The Copy Part form has a picture box that shows a preview image of the selected item, but it still has the designer's default name, pictureBox2. Nothing in that name says what the control is for. It is also hard to find among the other generic controls (panel4, label1 and so on) when reading the form code or the designer file. The control should get a name that says it is the preview image. Its look and behaviour stay exactly as they are now: same docking, border, size and placement inside its panel, and the image still stretches to fit.

Right now the form's designer code creates a PictureBox field called pictureBox2. It sets a FixedSingle border, fills its parent with DockStyle.Fill, and gives it a size of 186 by 179, TabIndex 15 and TabStop false. It is added to panel4, which sits at 699,3 in the layout. The form code uses it in one place I know of: showImage assigns the incoming Image to pictureBox2.Image and sets SizeMode to StretchImage. So the control's only job is to preview an image, and the name should say so. I'll call it pictureBoxPreview.

This is a rename, so it has to be complete, or the project won't compile. In the designer file the name appears in several places. There is the field declaration, the constructor call in InitializeComponent, and the ISupportInitialize BeginInit and EndInit casts. There is the block of property assignments and its comment header, and the panel4.Controls.Add call. The Name property string also has to change to "pictureBoxPreview", so the runtime name matches the field. Anything that looks the control up by name, such as Controls.Find or Controls["..."], would otherwise quietly stop finding it. I should search the project for the literal string "pictureBox2" to make sure no such lookup exists.

I could instead have left the designer alone and only added a comment in showImage, or wrapped the control in a property with a clearer name. Both leave the confusing field name in place, and the designer would keep generating code that refers to pictureBox2. Renaming the field itself, which is what the Visual Studio designer does when you change the Name property, is the clean fix. I'm keeping all the other property values the same on purpose, so the layout is identical.

Beyond the designer file, the code-behind has to change too: both lines in showImage move to pictureBoxPreview. I also need to check for a .resx file that holds entries under the old name, such as an image or localized values keyed "pictureBox2.Something". From the designer code, no property is loaded from resources for this control, so there is probably nothing there. It is still worth a quick look, because a stale entry would be harmless but misleading. Other forms in the project may have their own pictureBox2. That is unrelated and does not need to change, since fields are scoped to their form.

For edge cases, a rename has no runtime logic to break. The risks are a missed reference, which the compiler will catch, and a string-based lookup, which it will not catch. Event handlers matter too, but none are wired to this control in InitializeComponent, so no handler names need renaming. TabIndex and TabStop stay unchanged, so keyboard navigation is not affected.

To check it, building the project is the main check. A small UI test, or a manual one, should open the form and call the path that reaches showImage with a known image. It should confirm that the control named "pictureBoxPreview" inside panel4 shows that image with SizeMode StretchImage. It should also confirm that no control named "pictureBox2" remains on the form. That pins down both the visible behaviour and the new name.